The static field holding the loaded InstitutionalComponent in DataInteraction is named PartInfo. That is the same name as the PartInfo element type stored in PartsInfoList, so the code is confusing to read. It needs a distinct, descriptive name, and every caller should keep working.

DataInteraction holds a static InstitutionalComponent field called PartInfo. Its Parts are iterated in InitPartsInfoList, which fills PartsInfoList, a List<PartInfo>. Inside that class, PartInfo therefore refers to both a field and a type. The compiler can tell them apart, but a reader cannot easily tell whether PartInfo.Parts means the component data or something on the type. I'll rename the field to InstComponent, which matches its type, and leave the PartInfo class alone because it probably has more users.

Every external reference must change in the same step. The form load code calls ReadInfoFromXml on it before InitPartsInfoList. The component selection code looks up PartName with Parts.Find. I'll still search the project for any other DataInteraction.PartInfo uses. Behaviour should not change, so a clean build is the main check. After that, a smoke test should load a type and confirm that part names and pictures still resolve.